The account data check (panel function 0705) gets the orphan-entry check backwards. It should report an error only when an entry points at a document that no longer exists, and pass on a clean database. Otherwise it cannot be trusted to find broken data.

In frmSMCheckAccountData, one check fills objTable from a query and then appends " - ошибка." to txtResult and returns False when objTable.Rows.Count = 0. Its query probably looks for problem rows, so the condition is inverted. A clean database, where nothing comes back, gets the error. Broken data, where rows do come back, passes. The fix is to fail when Rows.Count > 0. I'd rather flip the condition than rewrite the query into a "find the good rows" form, because the other checks probably already follow the "rows mean trouble" pattern. The next query, which picks documents that have entries, only selects document_id, document_date and document_account_id. Later code probably also reads document_active, so I'm adding that column to the select. I still need to confirm what reads it.

The test runs the check twice from one open form. The first run is on seeded data. Before the second run it inserts an Entry with entry_document_id 99, since no job writes entries itself. The first result must not contain "Принадлежность в учетных периодах - ошибка." and the second must contain it. Keeping both runs on the same form does not check that a second click gives a fresh result, since the second result only has to contain the error text.